Several comments in the grid-formatting code and the tax-subject search form refer to names that do not exist in the code: currencies, a lookup type, app types and form types. Anyone searching for those names finds nothing, so the comments should use the real identifiers the logic checks.

The comment on the AMOUNT_IN_FORM_CURRENCY case says SLOLAR gives N0 and EURO gives N2. The editor comment says only COUNTRIES gets a country combo. The currency members the switch compares against are probably SIT and EUR, and the lookup that gets the hidden combo is probably Country, so I'll check those enums before I rename anything. COMM_COUNTRIES can stay in the comment if it really is a lookup value.

The tax-subject search form has the same kind of drift. The auto-search condition tests AppTypeEnum.BackEnd, but the comments say Finance. The hidden immatriculation column tests FormTypeEnum.Ddd, and the disabled previous button tests FormTypeEnum.Ddpo, but the comments say PhysicalEntity and LegalEntity. I'll make each comment name the constant that its condition actually tests.

This is only a comment change, so runtime behaviour stays the same. A test would add nothing; a clean build is enough.